The color picker that rejects pure white and pure black exists twice: once in this form and once in FormClienteNuevo. Both copies are identical. Any fix to the validation or to the warning text has to be made in both places or the two forms drift apart. There should be one color-picking routine shared by both forms.

This form has a private leerColor. It starts from labelColor.BackColor and shows colorDialog1 in a loop. If the user picks a color whose RGB matches white or black, it shows "Color no permitido..." and asks again. Otherwise it returns the chosen color, or the starting color if the dialog is cancelled. FormClienteNuevo holds the same routine word for word. The routine touches form state only through the dialog and the starting color, so I can pass those two in as parameters instead of keeping two copies.

I'll make the FormClienteNuevo version internal static and have it take the ColorDialog and the starting color. Its own two call sites, the mech file selection and labelColor_DoubleClick, then pass colorDialog1 and labelColor.BackColor. Here I delete the private copy and call FormClienteNuevo.leerColor from labelColor_DoubleClick with this form's own dialog and label color. Behavior should stay the same. A test should check three things: white and black are rejected and the dialog is shown again, cancelling returns the starting color unchanged, and any other color is returned as picked.